Splitting a tax ID field into ID and name doesn't work. The numeric ID (INN) is never recognized, so the whole text lands in the name column and the ID column comes out blank. The split should pull the run of digits out as the ID so records keep their tax numbers.

SplitTaxIdField reads the INN text from the invoice bag and passes it to StringUtils.ExtractIPv4Address to get the ID part. That is the wrong extractor. A tax ID is a plain run of digits, not a dotted address, so the result is probably empty or meaningless for real INN values. The check that follows then treats anything shorter than seven characters as "no ID found". It keeps the whole text as the name and blanks the ID, so nearly every row loses its ID.

I'll use Regex.Match(inn, "\\d+").Value, which takes the first digit sequence. This needs a using for System.Text.RegularExpressions. Match.Value is an empty string when nothing matches, so the length check still works without a null guard. One edge case: only the first digit run counts. If the name contains a short number before the real INN, that short number is taken instead and fails the seven-character check. Tests should cover text with an INN plus a name, text with no digits, and a short leading number.